Several UI test suites each carry their own small reflection helper for reading a window's serialized parts (buttons, lists, texts, sliders), and the copies have drifted apart. In the warehouse tests the helper quietly returns null when a field name is wrong or gets renamed. The test then dies later with a bare NullReferenceException that does not say which field was missing. Other copies throw, or do not search base classes. I want one shared way for every test to reach a window's parts, with the same lookup rules everywhere and a clear failure that names the missing field.

Right now the warehouse tests define a private `Field<T>` that walks from the target's type up through `BaseType`. At each level it asks for an instance field that is public or non-public and declared on that level. If the field is never found it returns `default(T)`. Every use in this file dereferences the result straight away: `.gameObject` on a `Button`, `.entries` on a `GUIList`, `.text` on a `Text`, `.Value` on a `UIValueSlider`. So a missing field shows up as a NullReferenceException inside `Ok`, `Cards` or the storage test, and that message tells me nothing about which serialized name went stale.

The same helper exists in at least three other test files, and each one behaves a bit differently. The settings and main-interface tests have a `Part<T>` that walks base types with `DeclaredOnly` and throws `MissingFieldException` with the owner's type name and the field name. The Facebook tests walk base types without `DeclaredOnly` and throw `MissingFieldException(name)`. The festival tests look only at the concrete type with `NonPublic`, so a part declared on a base class or declared public would make `GetField` return null, and the test would crash on `.GetValue`. The fix is to have one shared `Launch.Part<T>` and route every caller through it, instead of tuning each copy. The settings version is the best model, since it searches the whole hierarchy and names both the type and the field when it fails. I'll check that the shared one keeps that behaviour.

The other route would be to keep local helpers and just make the warehouse one throw. That still leaves four copies to drift again, and the festival copy would keep its narrower lookup. Centralising also makes the calls read the same in every suite. This file then needs no `System.Reflection` usage of its own; I should confirm nothing else in it still depends on that.

A few cases need care. `DeclaredOnly` combined with walking up the hierarchy means the most-derived declaration of a name wins, which matches what the old walking helpers did. The settings `Click` helper asks for `Part<Component>`, so the shared helper's cast has to handle a base type. The plain `(T)` cast does that, and so does the nested case where `Part<GameObject>` is read off a `LanguageToggleButton` found through `Part<Button>`. `Cards` calls the helper on list entries rather than windows, so the owner has to stay typed as `object`, not as a window base class.

For verification, the existing warehouse flow should behave the same. That flow checks the storage cards, the progress bar matching `totalCount()`, the last tab showing one card, selling a house for 75 coins, selling wheat via `upButton`, and `extendButton` opening the extend window. The festival, Facebook and settings tests should pass unchanged through the shared helper. What I most want pinned down is the failure mode: a misspelled part name should fail with an exception naming the field, not with a null dereference later on.